The indoor unit range checks get their units wrong. When a capacity value such as Heating is out of range, the error message gives the allowed bounds as temperatures, not in the user's capacity unit. The air volume check, used for FreshAir, compares input and bounds in the capacity unit rather than the air volume unit, and its message gives the bounds as temperatures. With non-metric settings such as CFM, kBtu/h and °F, users are accepted or rejected against the wrong limits and shown meaningless numbers. Both checks and their messages should use each quantity's own unit.

Two validation attributes in this class mix up unit converters. In the energy one, FormatErrorMessage formats EnergyMin and EnergyMax through a Temperature object's UIValue, and a comment even says so. The wind one is worse. Its IsValid builds min, max and the parsed input through Energy's UIValue_Capa, so the comparison runs in the capacity unit. Its FormatErrorMessage, like the energy one, sends WindMin and WindMax through Temperature. This looks like copy-paste from the temperature validator that was never adapted.

The fix is to use the matching converter for each quantity. Energy messages should use new Energy { CalcValue = ... }.UIValue_Capa, which is presumably what the energy IsValid already uses, though I'll check. The wind check and message should use WindVol's CalcValue → UIValue. The input d is already in the user's unit, so I only round-trip it through WindVol.UIValue so it is treated the same way as the bounds, with any rounding applied consistently. Reusing Energy for air volume would only give the right answer when the two units happen to line up, so that's out. I'll also replace the misleading doc comment and drop the two Temperature comments.

The existing indoor test only covers static pressure. I'll broaden it. With inWG, CFM, kBtu/h and °F set, FreshAir = 2000 should pass. FreshAir = 6000 should report 0 to 2942.91. Heating = 2000 should report 0 to 1364.8, which proves the capacity message no longer goes through temperature. The test must load the English language dictionary so the message lookup works, and it must reset all four unit settings in the finally block so other tests are unaffected.